Reward contents are not reliably shown to the player. When a periodic chest opens, the opening animation should show one slot carrying the gold that was actually granted. The chest content info dialog names the chest and toggles its premium and regular blocks, but it should also list the chest's rewards: the guaranteed ones in the regular area and premium elements in the premium scroll. A visual reward view should place its reward slot in its reward container at the intended scale. Players need to see what they get and what a chest holds. Tests should cover each case.

Today the chest content info dialog test only proves that a reward of type CHEST_REWARD opens the dialog with the wooden chest's localisation key, the premium block inactive and the regular block active. It builds the reward with the generic Of helper, so it never names a chest id, and it never checks whether any reward views are placed under the dialog. The periodic chest test checks the request's GoodId and the server gold balance, then continues. Nothing shows that the opening animation renders the 50 gold. Nothing covers VisualRewardView at all. So the part the player sees, the reward slots, has no test coverage. The reward rendering in those views probably needs work in the UI code so that slots are created in the right containers.

I want to drive the info dialog with an explicit ChestReward extension, so one test body can cover both SettingsPackage.ChestId and SettingsPackage.PremiumChestId. I'll turn the fact into a theory whose inline data carry the chest id, the expected name key, whether the premium block is active, and how many premium views to expect. The wooden chest keeps the expectations the fact already holds: its name, premium block off, regular block on. The royal chest inverts the blocks. Inside the lambda, I'll rename the iteration variable from name to block, since name is now a parameter.

To count rendered rewards without relying on concrete view types, I'll add a small Views helper. It sums childCount over every RectTransform, inactive ones included, whose name is among the given holder names. The guaranteed rewards may sit either in definitelyResourcesGrid or in definitelyRewardsLayout, depending on whether they are resources, so counting across both and expecting exactly one holds for both chests. Premium elements go into premiumScrollContent: zero for the wooden chest and one for the royal one. This pins down that premium items are listed apart and not mixed into the guaranteed area. Counting children rather than searching for a component also catches duplicates left behind if the dialog fills a holder twice.

For the periodic chest, after the open request I'll find the OpenChestAnimation and require exactly one BaseRewardSlot under it. Its single reward must be a ResourcesReward whose first value is 50, the same amount the server added. Using Single on both the slots and GetAllRewards means extra or merged slots fail the test. I'll need the Inventory.Animation namespace for this.

For VisualRewardView, I'll instantiate the prefab from Prefabs/Gui/VisualRewardView and init it with a VisualReward wrapping 50 gold. Then I'll look for the BaseRewardSlot under the child named rewardContainer, not just anywhere in the view. That checks that the slot is parented into the intended container. The slot should carry the 50 gold and have a local x scale of 0.8125. The scale assertion fixes the intended sizing so that a later prefab edit that drops it gets noticed.

Edge cases: the holder search includes inactive transforms, because the premium block is inactive for the wooden chest and its scroll content must still count as empty. The settings package must define a premium chest whose localisation key is LID.Chests.Royal, with exactly one guaranteed reward and one premium element, and the wooden chest also needs exactly one guaranteed reward. I still need to check those settings and adjust them or the UI code so that the holders are named as the tests expect.